Vehicle and character prefabs loaded from the scene templates come up without the identity the gameplay scripts look for. The metro doesn't stop at the station and open its doors. The bus line never brings a bus. Cars don't fill the car park, so the free-spaces sign and the bus and metro time displays never update. The delivery person and event visitors (investor, inspector, celebrities) also aren't recognised as such. Each template should carry its vehicle kind, speed and facing, and its character role, so that buying a metro or bus line actually brings traffic and the signs show it.

When a template is built, the scene loader adds its components, links children by type, and sets a few flags from the path and name. It marks employees when the path starts with "EMPLEADOS/" and the name ends in "B". It marks doors, lifts and entrance doors through MarcaElemento. It touches the SpriteRenderer for walls and floors. Nothing sets anything on the `coches` component for prefabs under "coches/", and nothing marks repartidor or visitor characters on IApersonaje. The logic that moves vehicles and reacts to arrivals probably branches on esunbus, esunmetro, esuntaxi, esuncocheparaparking and esunrepartidor, and on velox. With all of them at defaults, vehicles don't move or aren't classified. Code that looks for the delivery van probably finds it by tag, so it needs the "Camioneta" tag.

I'll follow the existing MarcaElemento pattern and add a small static helper that receives the template and its name and derives everything from name prefixes: camioneta, bus, metro, taxi, cocheparking. Setting this per template is better than doing it per copy, because copies inherit it. The metro gets 25 units per second and everything else 10, the only speeds I need. The metro and the parking car come in from the right, so I turn them 180° on Y instead of adding direction logic to the movement code. Character roles go inline next to the employee check, matching "repartidor*", "inversor", "inspector" and "celebrity*". Name prefixes are fragile, so I should check that no other prefab under "coches/" shares one of them.

A test should start level 1 and buy a metro line and a bus line. It then advances until a "BUS1-" object exists and VariablesGlobales.abrepuertasdelmetro is above zero. After a few more steps it asserts that both time displays show HH:MM, that plazaslibresdeparking reaches 0 and the parking sign reads "0", and that no errors occurred.